The test host can't drive controls realistically yet. Axis names with spaces, such as "Mouse X", can't be passed on the command line. The iPad joystick images start without a usable placement. The camera's follow target isn't attached to the bike. Control tests for walking, aiming and bike riding need all three to work.

Right now the host's input parser turns underscores into spaces only for keys. For the "axis" kind it takes the name before '=' as written, so "axis:Mouse_X=1" sets an axis called "Mouse_X". The game reads "Mouse X" and never sees it. I'll apply the same underscore-to-space replacement to the axis name, matching how "key:left_shift" already becomes "left shift". Horizontal and Vertical have no underscores, so they are unaffected.

In setup I need the scene wiring that the real scene probably supplies. The iPad joystick and its outer ring get a 128-wide pixelInset at (0, 256). That sits within the limits the swipe keeps it in: x from -64 to 64, y from 192 to 320. The SmoothFollowTarget is parented to BikeTransform at a zero local position, so the camera follows behind the bike. Tests should check three things: mouse axes turn angleH and angleV, Horizontal steers the bike five degrees a frame, and the camera settles behind the bike.